In the exchange/return settlement logic, the financial entries built for a return are held in locals named "um" and "dois". These names say nothing about what each entry is: one is the change (troco) handed back when the return exceeds the new sale, and the other is the store credit (vale a receber) given when there is no change. The names should state the entry's purpose so the branch is readable, with behaviour exactly the same.

Today, when troco equals Movimento_Financeiro.TIPO.TROCO and the return's Total_Final is greater than the sale's, the code builds a TROCO-type Movimento_Financeiro into a variable called um. It adds that entry to obj.Troca.Financeiro only when its Valor is greater than zero, then builds a second entry already named proporcional. In the else branch it builds a VALERECEBER entry for the full obj.Troca.Total_Final, calls it dois, and always adds it. The names um and dois are plain counting words, unlike proporcional next to them. A reader has to look at each object's Tipo to learn what it holds.

I'll rename um to financeiroTroco and dois to valeReceber, matching the TIPO each one carries, and change every use: the isGreaterThanZero guard, the Add calls, and the declarations. No types, values or conditions change, so the zero-amount skip and the order in which entries are posted stay as they are. Both locals live inside their own block, so nothing outside depends on the old names. The same cleanup is going on in related code, such as the delimiter and line-counter names. No new test is needed, but existing tests should still show that a split with no change leaves no TROCO entry and that the no-change path still gives one VALERECEBER entry equal to Total_Final.